When the currency changes again while its tick-up animation is still running, the currency text can finish the animation at the wrong size instead of its normal scale. After any sequence of updates, the text should end at its own original size and show the final amount.

When the currency changes and tick-up is enabled, the handler saves transform.localScale into m_origScale, stops any running m_tickRoutine, and starts a new TickUpCurrency. The coroutine probably scales the text during the animation and restores m_origScale at the end. If a second change arrives mid-animation, the saved "original" is whatever enlarged or shrunk scale the text has at that moment. The stopped routine never restores the scale, so the new routine ends at the wrong size.

I'll capture m_origScale only when no routine is running, meaning m_tickRoutine is null. This also means the coroutine must set m_tickRoutine back to null when it finishes, or every later change would skip the capture. I'm choosing this over resetting the scale before stopping the old routine because that would cause a visible jump. A test should add currency, run briefly, add more, then run to completion. It should check that the text reads the total and the scale is Vector3.one.